The cards and shop tests cover card and deck handling, chests, and shop spending in the game's currencies. They never check what happens when a real-money store purchase does not go through. We want a test for that case. The player should see a purchase-failed popup and get no gems, so an unpaid purchase can never quietly grant currency.

The class already has helpers for this kind of test. `returning_player` sets up a save, the `SHOP` script prefix opens the shop, `game.run` drives the game from a command script and returns its output, and `player(game)` reads the saved state back as JSON. The existing shop tests use these to check soft-currency spending and `ShopCardsBought`. None of them touches the IAP product widget, so S2, the unpaid store purchase, has no coverage. The class summary should list S2 next to S1 and S4.

I'll add a test that opens the shop, clicks `WidgetProductIAP.on_purchase_click`, waits, and dumps the screen. In the test environment no payment is completed, so the game should show `PopupPurchaseFailed`. The test asserts that popup name appears in the screen output. It also asserts gems are still 100, which is probably the returning player's starting balance; I still need to confirm that in `returning_player`. Checking only the popup would not catch a bug where gems are granted before the failure is reported, so the balance check matters.